The wallet backend leaks resources during network work. Each connection attempt and each transaction broadcast creates a linked cancellation source and never releases it. Also, when the peer's resync monitoring ends without an error, the dead peer stays in place and is never disposed. Resources should be released, and a quietly closed peer should be dropped just as one that failed.

When connecting, the loop over tryEndpoints creates a CancellationTokenSource linked to shutdownToken for each endpoint and calls CancelAfter(30000), but it never disposes it. Every attempt therefore leaves a timer and a registration on the shutdown token behind. The broadcast path does the same with its 5000 ms linked source after SendMessageAsync. A using declaration scopes each source to its loop iteration or method, which is the smallest fix. The token is stored in connectionParameters.ConnectCancellation, so I should still check that nothing reads that token after the iteration ends, because reading it would touch a disposed source.

The monitoring block awaits Task.Run(() => MonitorResync()), and only the catch for InvalidOperationException deals with a failure. If MonitorResync returns normally, the peer is kept although it is gone. I dispose this.peer and set it to null right after the await, matching what the error path presumably does. A test should check that a normal end of MonitorResync leaves peer null, that reconnecting still works, and that repeated connection attempts do not pile up registrations on shutdownToken.